The friends tests only check that following someone makes them show up in the follow tab, with a count, a name and a page. Nothing covers the rest of the follow-tab row: whether the player is idle, in a game or offline, their record, or the offer to join their game. Nothing checks the notice a follower can ask for when the player starts a game, or that a player's info still opens from the row once they go offline. Watching a player who is only in the lobby should be refused, and nothing checks that either. These tests are wanted, running against the stub server.

Today the follow test has player B do all its work in one `GameContext.Run` of `FindAndFollow`. B logs in, follows A by id, reads the follow tab and quits, all inside that single call. The call returns only the count, the first row's name and the page text. Because B is gone before A does anything, nothing that happens to A afterwards can ever reach B's screen. That means the subscription notice, the join link and the offline state are all out of reach of this design.

So B has to become a live context like A, started with `FriendsJobs.Start(server)`, and stay logged in across several steps. In the first step B finds A, clicks the care button and waits until both the cancel and subscription buttons show. B then opens the subscription panel, ticks the game toggle and confirms. It closes the info window and reads the follow tab as before, this time also taking the first row's `mText1` and `mText2`. A has played nothing yet, so the row should read "Idle" with an empty record. Pinning that empty record matters, because a made-up record would otherwise pass.

In the next step A starts a free battle. I set `isNewPlayer` to false first. Otherwise the start button probably leads somewhere other than a plain battle for a fresh account, and new accounts are what the stub now hands out, since the start-up jobs now handle the naming window. After that, B should see `SubscriptRemindUI` slide in with A's name. A's row should change to the free-battle text with a link carrying A's user id and "[Join]". The test should compare the whole string, including the link. The player id and the session id are now separate values, and the link must carry the player id, which a looser check could let slip.

In the last step A quits. The row should fall back to the localized offline string, so I compare against `LanguageTextManager` rather than a literal. Clicking the row's info button should still load A's name, and an id text that begins with A's user id. Calling `StartJobs.Quit` through A's context needs it to be reachable from there, so it goes from internal to public.

The info-window test also gains one check. When B presses the observe button on A, who is sitting in the lobby, the tips should show the "cannot join" spectator warning. That adds one more "True" after the second-like refusal. The expected array grows by one, and the doc comment has to say where the new value sits. I keep this check inside the existing single-run job rather than the live pair. It needs A to be idle, which that job already gives, and it should not depend on the battle in the other test.

The waits are the fragile part. I use `RunUntil` with condition-based waits wherever there is something to wait for: the buttons appearing, the notice becoming active, the row text containing "[Join]", the row text equalling the offline string. Short fixed waits are only for letting a panel open or a toggle take effect. The notice wait gets a longer limit than the join-row wait, because the server has to see A's match first. The offline check should wait on the row text itself rather than a timer. The server only learns A has left once the connection closes, so the row changes a little after the quit.